When a pet dungeon fight happens in a habitat whose enemies are not recorded yet, logging the fight fails because there is no foe to print. The fight should still be logged with the user's pet and its life, and the response should be built without error.

The PetDungeonFightResponse builds a log line of the form "name (life) <=> foe name (foe life)". It then adds a "Restleben" line, whose percentage divides by the foe's full life. Both places read foe.getLife() without checking foe, and the header also reads foe.Name. For a habitat that has not been recorded, the foe lookup probably gives null, so building the response throws instead of logging. I'll use null-conditional access in the header, which leaves the foe part empty. I'll also add foe == null to the condition that already skips the percentage for a negative remaining life or a zero full life. That keeps the percentage away from an unknown foe and avoids any division, and it is simpler than inventing a placeholder foe.

The test builds a level-1 Shadow pet, dungeon 0, a zero reward, and a single empty FightRound. It asserts that NewLevel is 0 and that the log contains "{pet.Name} ({pet.getLife()}) <=>". It then deletes the account settings.